The alarm-input settings page gets inputs mixed up. If reading a local input fails, that input disappears from the list, and every later entry edits the wrong input. For IP cameras that have more than one alarm input, all of a camera's inputs are read from the same channel. The save also only covers part of the camera table. Saving can go to whichever input is selected now instead of the one that was edited. The list, the reads and the writes should all refer to the same inputs, so edits land where the user intends.

The page keeps three things that must agree: the entries in comboAlarmIn, the channels read into _alarmInData, and the channels written back. Today they drift apart. The local list adds "AlarmIn" + n only when _arBAlarmIn[ListNum] is true, so a failed read drops that entry. The save path treats comboAlarmIn.SelectedIndex as the channel number passed to SetAlarmIn. After one dropped entry, every later combo index points at the wrong input. I want the listing to follow the same rule the read and write loops use. That means every local input up to szByAlarmInPortNum, except the last one when uDeviceType is DEMO_DVR_TYPE. The save path lowers alarmInNumber by one, probably under that same device condition, so the listing should match it. Filtering by read success is the wrong tool because it changes the index mapping.

Listing inputs whose read failed has a cost. Their _arAlarmIn entry probably never had its sAlarmInName buffer filled in, and SetAlarmIn starts by calling Array.Clear on that buffer, which would throw on null. So SetAlarmIn should create a 32-byte name buffer when the field is null before it clears and copies. I should check elsewhere that 32 matches the struct's marshalled name length. If it doesn't, the size needs adjusting.

The IP side has a similar mismatch. The write loop already uses a running iAlarmInChannel across all cameras, so a camera with two inputs followed by one with three gives channels 32 to 36 from _ipcAlarmIn entries 0 to 4. The read loop is different. It walks each camera's byAlarmIn inputs but calls GET_ALARMINCFG_V30 with MAX_ANALOG_ALARMIN + i, where i is the camera index, and stores the result in _ipcAlarmIn[i]. Every input of one camera therefore reads the same channel and overwrites the same slot, and later cameras land on the wrong slots. I'll give the read loop its own running counter. It will be used for both the channel and the array slot, and it will advance whether or not the read succeeds, so slot numbering doesn't depend on failures.

The write loop also has a problem with its range: it only walks the first uiIPaddNum entries of struIPAlarmInInfo. That assumes the cameras with inputs are packed at the front of the table. If a camera with inputs sits after a gap, its inputs are never written, even though the view lists them. Walking the whole struIPAlarmInInfo array, as the read loop and the view already do, keeps all three in the same order. Entries with byAlarmIn of zero add nothing to the counter, so gaps are harmless.

For the save, chan should come from _PrevAlarmInIndex when it isn't -1. Save probably also runs when the selection changes. By then SelectedIndex already points to the newly chosen input, so the edits would be written to the wrong one. When nothing was selected before, falling back to SelectedIndex keeps the current behaviour. I still need to confirm where _PrevAlarmInIndex is updated, so that it is never stale after a save.

Tests should cover these cases. A local input whose read fails must still appear, and choosing the next entry must edit the next channel, not shift everything by one. Saving that unread input must not throw, and it must write an empty-padded name. For DEMO_DVR_TYPE, the last local input must be absent from the list. For IP cameras with two and three inputs, the reads must request channels MAX_ANALOG_ALARMIN plus 0 through 4 and fill _ipcAlarmIn 0 through 4 in order. A camera placed beyond uiIPaddNum with a gap before it must still be written. Editing one input and then switching selection must save to the input that was edited.